Each UI test class has its own way of double-clicking a grid row to open a detail screen. Some set the current cell, some only select the row, and the helper names differ. That makes tests flaky and hard to maintain. All tests should simulate the double-click the same way a user does it.

In this test, BreedsTests borrows AffixesTests.DoubleClickRow, which selects the row and invokes the grid's non-public OnCellDoubleClick through reflection. Other classes have their own copies. UsersTests and OwnersTests set CurrentCell. BreedersTests, PuppiesTests and HealthTests only set Selected. MatingsTests always hits row 0 and touches neither. A form that reads CurrentRow or CurrentCell rather than SelectedRows can therefore open the wrong record, depending on which copy a test uses. I'm moving a single DoubleClickRow into the shared Ui base class. It sets CurrentCell to cell 1 of the row, marks the row Selected, then raises the double-click. That does what a real user does and satisfies either kind of handler.

Because BreedsTests inherits Ui, the call drops its AffixesTests prefix. The duplicate helpers and the Imports System.Reflection lines that only they needed go away. Anything else still calling AffixesTests.DoubleClickRow probably needs the same edit. The existing tests pin the behaviour. For example, double-clicking row 0 here still has to show BEAGLE in tbRazza and lblTitNome.